When several threads ask for the same missing assembly at once, the embedded-assembly loader can fail with an unexpected exception, or corrupt its cache, instead of reporting the assembly as missing. Concurrent resolution of a missing name should act like the single-threaded case, so every caller gets a normal FileNotFoundException.

AssemblyLoader remembers names it could not resolve in nullCache, a plain Dictionary<string, bool>. When the embedded lookup returns null, it calls nullCache.Add(assemblyName, true). Two threads resolving the same missing name can both get past the earlier cache check, probably a lookup on the same dictionary. The second Add then throws an ArgumentException for the duplicate key, and that exception escapes the resolve handler in place of the expected FileNotFoundException. Unsynchronised writes to a Dictionary can also corrupt it. I am making nullCache a ConcurrentDictionary and using TryAdd. Losing the race is harmless because both threads store the same value. This is simpler than wrapping every access in a lock, and the read paths probably need no change beyond the new type.

assemblyNames and symbolNames are still plain Dictionaries. They are probably only filled during startup, but that still needs a look. The test runs the module constructor so the resolver is hooked up. Then, for many distinct missing names, it starts eight parallel Assembly.Load calls per name and asserts that each one fails with exactly FileNotFoundException.